Three problems come up when working with temporary workers (Leiharbeiter) in this form. Confirming that a worker has left does not act on the worker the user just confirmed. Saving fails with an unhelpful error when the supplier staff number field is empty, even though many workers have no such number. It also fails with the same unhelpful error when the field holds text that is not a number. A worker whose exit date is today is treated as already gone and dismissed at once. Saving can also go wrong after a dismissal. All of this should behave predictably.

When the user confirms "Sind Sie sicher dass folgender Leiharbeiter ausscheidet", the code calls LeiharbeiterLöschen. That method probably works on the field this.leiharbeiter, not on the local ausgeschiedener. So it acts on whatever happens to be loaded, or on nothing. I will point the field at ausgeschiedener just for that call and clear it afterwards. That is a smaller change than giving LeiharbeiterLöschen a parameter, which the save path also relies on.

On save, int.Parse on tbLieferantPersNr throws a raw FormatException when the box is empty or holds junk. An empty or whitespace-only field should mean "no number", stored as 0. Anything else that int.TryParse rejects should raise an ApplicationException with a translated message. The surrounding save code probably already reports those to the user. Note that the emptiness check trims the text, but TryParse gets the text untrimmed.

The automatic dismissal compares dateAustritt.ZephirValue.Date with dbConn.GetDate(), which includes the time of day. So today's date at midnight counts as "in the past", and a worker leaving today is dismissed immediately. Comparing against GetDate().Date means only earlier days trigger it. After LeiharbeiterLöschen runs here, the field is probably null. The code that follows, starting with the entry/exit date check, would then dereference it. So I return true at that point. Whether LeiharbeiterLöschen really nulls the field on success still needs a look. A cancelled deletion should carry on saving as before.

Tests should cover these cases. Exit date today does not dismiss, and yesterday does. An empty staff number saves as 0, and a non-numeric one gives the translated error. Marking a selected worker as departed removes that worker and leaves the field null.